The barcode rendering code is hard to read and maintain. The base barcode class exposes its start symbol, stop symbol, allowed symbols and symbol table through getter methods marked with a special-name attribute instead of through ordinary read-only properties. Its drawing calls go to canvas members with opaque names. Other barcode types paint through a separate static helper and use different names for the same per-character step. Please give these internals clear, consistent names and one shared drawing route, so the barcode family is easier to follow and extend. The rendered output must not change.

Today the base barcode class has four internal methods: GetStartSymbol, GetStopSymbol, GetAllowedSymbols and GetSymbolTable. Each returns a single field and carries System.Runtime.CompilerServices.SpecialName. It is unclear why ordinary methods are marked that way, and the attribute makes them neither real properties nor normal-looking methods. In rendering, the same class paints the background and each bar through Canvas.mex and draws the caption through Canvas.mey. Those names say nothing about what the calls do. Sibling barcode classes use BarcodeDrawing.FillRectangle and BarcodeDrawing.DrawText instead, and they call their per-character renderer RenderSymbol in one place and DrawSymbol in another.

These are pure field reads with no logic, so I want to turn them into get-only properties. Dropping the attribute alone would leave the awkward Get-prefixed methods in place, and properties match how the rest of the class reads its state. I keep them internal so nothing public changes. For drawing, I settle on one canvas-based route with descriptive names: FillBar for rectangles and DrawTextAligned for captions. The canvas member names have to change wherever that type is defined, and every class that used the static helper moves to this.Canvas. One sibling then no longer needs its PDFPainter using. The per-character renderer becomes RenderCharacter across the hierarchy, and pattern and width helpers get matching names. Callers of the old Get methods in derived classes probably exist and still need a look so that each one is updated.

Behaviour must stay identical. The arguments passed to the fill and text calls do not change. The backColor null check still guards the background fill. Bars are drawn only on even indexes, and only when barWidth * dimension - barWidthReduction is greater than zero, so bars that reduce to nothing are still skipped. The caption still spans the full width at top plus topQuietZone * xDimension.

A test should render each barcode type before and after and compare the drawing output. It should include a case where barWidthReduction equals or exceeds a module width, to confirm those bars are still skipped, and a case with a null backColor, to confirm no background is painted.